The stage select pager behaves differently from the other sliding windows. On release it slides to whichever page is nearest the dragged position. So an ordinary swipe that stays short of half a page snaps back and doesn't turn the page, while a long drag can skip past several stages at once. Players expect one swipe to turn exactly one page in the swipe's direction, as GUISlidingWindow already does, and to stop at the first and last stage. The drag should still move the card with the pointer, and the click that ends a drag should still be ignored.

Today SlidingWindow.Update, on mouse release, computes the selection by rounding -m_fScroll / pageWidth and clamping it to the item range. That is "nearest page" semantics. A swipe shorter than half a page width lands back on the current page, and a very long drag rounds to a page several steps away. The class comment says as much. GUISlidingWindow instead turns one page per drag, and this pager should match it.

My fix is to base the release on the distance the pointer travelled, not on where the scroll ended up. I start from m_nSelectedIndex and compare fMouseX - m_fDragStartX with DRAG_DISTANCE. If it is below -DRAG_DISTANCE I move to the next page, if it is above DRAG_DISTANCE to the previous one, and then I clamp to 0 and m_Items.Count - 1 as before. Clamping the scroll instead would still let long drags skip pages, so the index-delta approach is the one that gives one page per drag. At the ends the clamp keeps the selection in place, and SetSelection presumably slides the card back. Drags shorter than DRAG_DISTANCE also return to the current page. The class and Update doc comments need rewording to match.

The existing test dragged 500 units and relied on rounding, so I'm replacing it. A small Swipe helper presses at 384, moves by a given amount, releases and waits. 150 is an ordinary swipe short of half a page, and it probably exceeds DRAG_DISTANCE, which still needs checking. Opening on stage 1, a rightward swipe should show stageName_0 at 384 with the dot at 374. On the first stage, a drag should show the card following the pointer to 534 and then settling back at 384, with neither LevelBtn nor Loading shown. A leftward swipe should return to stage 1 with the dot at 397.